The ornament refining panel crashes with a null reference when it refreshes an ornament that is no longer in the bag, because the lookup by key comes back empty. Refreshing in that case should just leave the view as it is.

In the refresh path of OrnamentRefiningPanel, I first compute refineUpLevel from the current ornament's grade: bluerefiningLimit for grade 3, otherwise refiningLimit. Then I re-fetch defaultOpenOrnament through OrnamentDataCenter.GetShiPingByKey so the view shows the latest refine and enhance levels. If the key no longer exists, probably because the ornament was consumed, sold or moved between the open and the refresh, the lookup returns null. The very next call reads defaultOpenOrnament.ornamentsTempVO.grade for GetRefineTemplateData, and that throws.

I'll return early right after the lookup when the result is null, and update the comment to match. One thing I need to look at is that the method then ends with defaultOpenOrnament set to null, so later calls or handlers that read that field may still need their own guards. Reverting to the old reference or closing the panel are alternatives I'm not choosing here. A test should refresh after the key is removed and check that no exception is thrown and the view stays unchanged.